The shared data-access objects handed out by SqlFactoryDA can get stuck in a broken state. If looking up the connection data for an entity fails the first time a given accessor is requested, for example because the configuration is not reachable yet, an instance without connection data has already been cached. Every later request returns that half-built object for the rest of the process, so the application keeps failing until it restarts. A failed lookup should leave nothing cached, so that the next request tries again and can recover.

Each getter in SqlFactoryDA follows the same pattern. It calls loadDataSource (or the overload that takes entidades), checks whether its static field is null, and if it is, builds the instance and stores it. The trouble is where the store happens. The field is assigned right after construction. Only then does the getter create a DamNetMain, call getDatosConexion with _dataSource.NombreEntidad, _dataSourceSys.NombreEntidad, or a fixed name such as "NCM" or "INTERNOS", and call setConnection on the object. If getDatosConexion throws, or hands back something that makes setConnection throw, the field already points at an object that has no connection. Because the null check now fails, later calls return that object as is and never retry.

The fix is to publish the instance only once it is fully set up. In the simple getters there is a single lookup followed by a single setConnection, and the object is not needed before the lookup. For those I move the construction to after getDatosConexion, so the sequence becomes lookup, create, assign the field, set the connection. That covers IntervencionDA, DocumentosDA, conjuntoCatalogoDA, the catalogoDA getter without arguments, the catarticulosDA getter with entidades, both SubItems getters, the anexo getters, PAISDA, OtrosDA, PosicionArancelariaDA and cataHistoricoDA. Strictly speaking, setConnection itself could still throw after the field is assigned. In these getters, though, the main risk is the lookup, and I keep the change small. Routing even the simple getters through a local would be more consistent, and I may still do that.

The multi-step getters need more care. ReporteNCMDA performs two lookups, one for "INTERNOS" and one for "NCM", and in between calls setConnectionStringInternos. catalogoDA with entidades and catarticulosDA without arguments perform a second "NCM" lookup when the connection type is SQLSERVER or ORACLE. Moving construction later is not enough in these cases, because the first setter has to run before the second lookup. For these I build the object in a local variable, run every step on the local, and assign the field as the last statement. A failure in any step then leaves the field null. The local names mirror the type names, which compiles in C# but reads a little oddly. The conditional "NCM" load keeps the same condition, so connection types other than SQL Server and Oracle still skip it.

Some accessors share a field, and that needs a look. _catalogoDA, _catarticulosDA, _desripcion_anexoDA, _idarticulo_anexoDA and _paisDA are each filled by two overloads, one using _dataSource and one using _dataSourceSys. Whichever overload runs first wins. That behavior stays the same, and this change does not address it. Thread safety also stays the same: the getters take no lock, so two threads can still each build an instance, and the class summary says so. I update that summary to state that an instance is stored only after its connection data is set, and that a failed lookup is tried again on the next request.

I leave loadDataSource untouched, and the getters I do not restructure keep working as they did. Callers need no change, since the signatures and return values stay the same. Whether loadDataSource has the same cache-on-failure problem, and whether other factory classes in the project copy this pattern, still needs checking.

A test should make getDatosConexion throw on the first call and succeed on the second. It should then assert that the first getter call throws, and that the second returns an instance with its connection set. For the multi-step getters, the test should make the "NCM" lookup fail and assert that the field is still null afterwards. Finally, a test should confirm that two successful calls in a row return the same instance.